When a card prefab can't be found for a card code while opponents' cards are being laid out, the warning is logged but the code still tries to instantiate a null prefab, which breaks the layout. Separately, the player's own card is placed without its back image showing. Missing prefabs should be skipped cleanly, and the player's card should show its back like the others.

In the loop that builds opponent cards, `go` comes from a prefab lookup. When it is null, the code logs a warning with the card code and then falls straight through to `Instantiate<GameObject>(go)`. An existing comment even notes that the warning is logged and Instantiate still runs. That call fails at runtime on a null original. I want the loop to log the warning and move on to the next card, so a `continue` right after the warning is enough, and I'll update the comment. I could substitute a placeholder prefab instead, but skipping keeps the rest of the layout intact, and the warning still names the bad code.

The method that places the player's own card rotates it 90 degrees about Y and parents it under "PlayerCard". It never turns on the "ImageBack" child, even though a comment nearby says opponents' cards show their back. I'll activate `transform.Find("ImageBack")` there too. This assumes every card prefab has a child with that name, which is worth checking. Otherwise Find returns null and this path throws. A test should cover two cases: an unknown card code is skipped without an exception, and the player card ends up with ImageBack active.